The connection wrapper class is being renamed from SoftinSQLConnection to RalberiaSQLConnection. The data-access helpers in SytaVo.SQL still take the old type as their connection argument, so they will not build against the renamed class. This covers the attribute value helpers pObiektAtr, pObiektAtr_lst and pObiektAtr_get, as well as the version, parameter and company helpers. All of them need to accept the renamed connection type, with no change in behaviour, so that callers can keep passing the same connection object.

In this file, pObiektAtr, pObiektAtr_lst and pObiektAtr_get each take a SoftinSQLConnection plus a SqlTransaction. They call connection.CreateCommand() to build a SqlCommand for the matching stored procedure. The only thing that ties them to the wrapper is that parameter type. Because the class is now RalberiaSQLConnection, these signatures have to follow the new name. I am changing only the type name. Parameter order, the ref arguments (atrybut_id, obiektatrgrp_id, blad, info) and the way values are sent to the procedures all stay as they are. The doc comments describe procedure behaviour, not the connection type, so they need no edits.

I considered keeping a type alias or a thin subclass under the old name so the helpers would not have to change. I rejected it: that leaves two names for one thing. Other helpers are moving to the new name in the same step, among them SysVer.Get, GetMax, pSysVerFix, pObiektAtrDef, pObiektAtrDefPoz, ParametryRoz and the NFirma MPK and bank-operation routines, some of which qualify it as ZenriBex.RalberiaSQLConnection. A straight rename keeps everything consistent. Any callers that declare variables or fields as SoftinSQLConnection probably need the same rename, and I still have to check those across the project. There is no new logic to test here. The real check is that the solution compiles, and that an existing call such as pObiektAtr_lst still returns the same DataTable through the renamed connection.